Calling Program.Setup reaches beyond the simulation. It switches the calling thread's culture to invariant for the whole host, and when it can't find the src folder from the run or working directory, it falls back to the folder the file was compiled in. Setup should leave the host's culture alone. It should locate data only from where the program actually runs.

Right now Setup does several things. It sets CultureInfo.CurrentCulture to the invariant culture, resets Engine, and snapshots or restores the static fields. It then resolves Application.dataPath by trying FindSrc on AppContext.BaseDirectory, then on the current directory, and finally on HostFolder. HostFolder returns the directory of a CallerFilePath, which is a path fixed at build time on the machine that compiled the code. That last fallback only works when the build tree still sits where it was built, so it hides a wrong working directory instead of exposing it. The culture line changes global state on every call. Any test runner or host that calls Setup keeps the invariant culture afterwards, so unrelated code quietly changes behaviour. I could save and restore the culture around Setup, but Setup returns before the frames run, so that would not cover the code that needs it. Choosing a culture is the host's decision, not Setup's.

So I am dropping both the culture assignment and HostFolder, along with the System.Globalization and System.Runtime.CompilerServices usings they needed. One consequence is that dataPath can now be null when neither the base directory nor the working directory leads to a src/Resources/Stats tree. A host built elsewhere must then run from inside the project. Code that parses or prints numbers may have relied on the forced invariant culture, and that still needs a look. A test should check that calling Setup leaves CurrentCulture unchanged, that dataPath resolves from the base directory or the working directory, and that it stays null when neither contains src.